The AADE debts client has its portal addresses and its login failure message written inline inside the methods: the protected home page, the two debt pages (outside and inside a settlement) and the Greek text shown when the TAXIS login fails. Other clients in the project are being tidied the same way. Each URL and user-facing message should have one shared definition with the rest of the AADE debts code, so a portal change or a wording fix happens in one place. User-visible behaviour must not change.

Right now PrepareAsync requests the protected home page from a full URL literal before it fetches LoginEntryUrl. The fetch method throws DebtsException with a two-sentence Greek message, concatenated inline, when LoginAsync returns false. The step table that drives the scrape pairs each progress percentage and status text with a hard-coded URL for displayDebtInfoAndPay.htm or displayArrangementInfoAndPay.htm. Nothing is broken. The problem is that these values sit in the middle of the control flow and can drift from whatever else in the project refers to the same pages.

The AadeDebts class already exists and is probably where the shared values belong. I plan to add Home, UrlUnregulated, UrlRegulated and MsgLogin there and reference them from the client. This follows what the KEAO client does with Keao.Index, Keao.GsisLogin and Keao.MsgLogin, and what the monthly report API does with Api. I could make them private constants on AadeDebtsClient, but that keeps them away from the parsing and formatting helpers that live with AadeDebts, and it breaks the pattern. I'll leave the step messages ("Βήμα 2 από 3…") inline. They belong to the loop table and aren't reused anywhere.

The new definitions have to match the current strings character for character. That includes the full https URLs and the login message with its space between the two sentences and the final full stop. Whether that message can be reached from another caller still needs checking. A test should check that a failed login throws DebtsException with exactly the old text. It should also check that the two scrape requests go to the same URLs in the same order, with regulated set to false and then true.